Instant drop items, such as the ones fired by the chests, the pillar slam or a tile whose lifetime runs out, can reach DropItem with no tile. Right now the landing position is read straight from that tile, which fails. The drop should still land on the cell it was aimed at, with the cursor offset applied the same way.

In DropItem the landing point comes from GameGrid.GetPositionFromIndex(t.GridIndex). When the cursor manager's UseOffset is set, the target index is t.GridIndex plus XOffset plus YOffset times NumberOfColumns. Both steps dereference t. When an item is fired without a tile, t is null and the drop breaks before it lands. The cell it was meant for is still in itemIndexes, so I take t.GridIndex when there is a tile and itemIndexes[0] when there is not. I compute that index once and use it for both the base position and the offset sum. That keeps the behaviour for existing callers the same. AnimationItem gets the same fallback for its position.

I still need to check that instant callers always put the target cell first in itemIndexes. Otherwise the fallback would index an empty list. Tests should cover three things: an instant FallingExploda on cell 0 that costs one survivor, a drop at cell 3 that still hits while another tool holds the cursor elsewhere, and a lifetime-fired Molotov00 that lands on its tile's x and z. The cursor-held case makes me wonder whether offsets from the cursor should apply to tile-less drops at all. That needs a look.